Game scripts are full of casts around child-sequence indexes: int casts when reading CurrentChildIndex or getLastBlock(), and uint casts when calling setCurrentChildIndex. This noise hides the real logic and invites mistakes. Indexes should be plain ints throughout, so callers use them without casting.

In BananaRaceGame, the round setup casts boxWord.CurrentChildIndex to int before indexing wordsSoundClip. It also casts WordBoxRandom.randomRule.getLastBlock() to int before adding it to InitIndexes. Other games do the same, and WordsGroupdDetector goes the other way, casting to uint before setCurrentChildIndex. The cause is probably that the sequence type and the randomizer rule work with unsigned indexes. I'd rather switch those signatures to int at the source than keep casting at every call site, because every consumer already wants int: array lookups, list adds, arithmetic, comparisons. The shared signature changes themselves need a look in their own files.

In this file, the cast-free InitIndexes.Add call compiles only if getLastBlock() really returns int, while wordsSoundClip accepts a uint index as well, so those declarations must change along with every other caller. One edge case is that an int index can now go negative where uint could not, so setCurrentChildIndex should probably reject or clamp values below zero. A test should check that the clip played still matches the word's index. It should also check that the first three InitIndexes equal the blocked word, as before.